Result handlers across the UI plugins spell the same outcome differently: the success case alone appears as Succeed, Succeeded, Successful and Mob_Success, with matching differences for errors. The dead-birds edit screen still matches on ResultState.Succeed. Every screen should branch on one agreed set of ResultState names, so that handlers read alike and still build once the enum settles on a single naming.

In the dead-birds edit fragment, three handlers switch on e.State, and each matches success as ResultState.Succeed. The load handler stores e.Data in Data. The save handler returns early when Activity is null and otherwise closes and shows a toast. The third handler finishes the activity. The error branch already uses ResultState.Error, so only the success label is out of line. Other screens use Succeeded, Successful or Mob_Success, and are moving to Success, Error and Fail. I rename each case to ResultState.Success and change nothing else. Adding aliases to the enum would keep the mismatch alive, so I don't take that route.

The file also pulls in MILEZO.MOB.Core.Controller. Here the import looks unused, so I drop it. I still need to check that nothing else in the file depends on it. Each branch should keep its current behaviour, including the null-Activity guard in the save handler. A test should pin that a Success result on load sets Data, and that a Success result on save with no activity shows nothing. Any remaining screens should get the same rename.